The WeChat JSAPI payment test currently stops once the payment page renders. It never checks what the buyer sees on return. That return page needs coverage: it should report an unpaid order until the gateway marks the order paid, then show success and the amount.

Right now the JSAPI test posts an order and checks the rendered page. It asserts the 3.00 amount, a prepay_id package, and that the gateway log recorded the buyer's openid. The script on that page sends the browser to return_url.aspx, which queries the gateway for the order status. Nothing exercises that path, so a broken status query or wrong message would go unnoticed.

I'll extend the same test rather than write a new one, because it already holds the out_trade_no in m.Groups[1] and a logged-in member. First I request return_url.aspx with that out_trade_no and expect the "未查询到有效的微信支付订单" text. Then I mark the order paid through the fake gateway's /_test/paid endpoint, which is probably already used elsewhere for notify tests. After that the same URL should say "支付成功" and show 3.00. Checking both before and after pins down that the page really asks the gateway and is not hard-coded to success. Checking the amount guards against a success page that loses the order details.